When the interface adapter sends a request with MaxRxCount at 0, the flags byte is 0x7F. Its high bit is clear, so the device reads it as a device-specific request, not as a standard response of maximum length. The request should ask for the standard, maximum-length reply.

The adapter defines REPLY_SEND_MAX_AVAILABLE_FLAG as a bare 0x7F and uses it as the header flags when MaxRxCount is 0. Its own comment admits that the high bit is clear, so the request looks device specific. For a "send whatever you have" request, the high bit has to be set so the reply is a standard response, and the low bits carry the maximum length. The existing adapter test probably encodes the old value, since it asserts 0x7F on the custom command packet.

I won't swap in another literal. I'll build the constant from Protocol_PRO4_Packet.RESPONSE_TYPE_FLAG and RESPONSE_LENGTH_MAX, so it stays tied to the packet's definition of those bits. Together they should give 0xFF. The adapter test then needs to expect 0xFF in header.flags for the ADDR_CUSTOM_COMMAND packet, with the payload unchanged. That test pins the exact byte. I should still check other callers that compare against this constant or against 0x7F.